In the view controller base class, two loops use misleading variable names. The constructor loop that injects dependencies into properties marked with ImportFromContainer calls each PropertyInfo `notation`. The ApplyFont loop over a view's Subviews calls each child `obj`. Both names should say what the variable holds, so readers can follow the DI injection and font-application code more easily. Behaviour must not change.

The constructor walks GetType().GetProperties() and checks each PropertyInfo for the ImportFromContainer attribute. If the attribute is present, it assigns DIContainer.Resolve(PropertyType) to that property. The loop variable is called `notation`, which suggests an annotation or attribute rather than a property. That is confusing, because the attribute is fetched from it in a separate step. I'm renaming it to `property`. In ApplyFont, the loop over view.Subviews names each element `obj`. It is a subview that gets tested against NSControl and NSComboBox, passed to ApplyFontToControl if it is an NSControl but not an NSComboBox, and then recursed into, so `subview` describes it.

This is a pure rename confined to each loop body, so I won't touch the attribute lookup, the IsKindOfClass checks, the cast, or the recursion. I considered tidying further, for example caching the ObjCRuntime.Class instances or using the generic GetCustomAttribute. I'm leaving those out so the change stays a readability-only one. I need to make sure the new names don't shadow anything. `property` is not a C# keyword, but it's worth checking that the class doesn't have a member with that name. No tests need to change. Existing behaviour of injection and font application should stay identical.